The player's country is always unknown at the moment. Because of that, the country leaderboard tab never appears and no country is sent to the server. The game should work out the player's country from the machine's region settings, so the country tab and country-based scores can work. When no real country can be found, it should stay unknown, just as it does now.

Right now RegionHelper.detectCountry only calls onDetected. getCountryCode and getCountryName always return string.Empty, and the class comment says no lookup service can be reached. A lookup over the network isn't needed, though. .NET's RegionInfo.CurrentRegion already gives a two-letter ISO code and an English name, and reading it is local and returns at once. That means detectCountry can keep its signature and still call onDetected right away. The host MonoBehaviour becomes unused, but I'll keep it so callers don't have to change.

I'll store the region in a static field when detectCountry runs, and have both getters read from it, returning empty while it is null. That way "unknown" still means empty strings before detection and on failure. There are two edge cases. CurrentRegion can throw on some platforms, so I'll catch the exception, log it through Utils.Log, and leave the region null. The invariant culture reports "IV", which names no country, so I'll treat it as unknown too. A test should check that the getters return empty strings before detection, and that after detection the code is either empty or matches the region's two-letter name, never "IV". Callers that hide the tab when the code is empty probably need no change, but that still needs a look.